An input's settings can't currently record its chroma subsampling, HDR transfer (off, HDR10/PQ or HLG), quantization range (full or limited) or bit depth. We need these stored on each input and carried over when one input's settings are copied to another. Otherwise modern HDMI and SDI signals can't be described properly.

The input settings class already has properties for Connector, SyncType and ColorSpace. Its copy routine assigns each of them from a source object. That covers colour space but not the other signal format traits. So I'm adding four enums with Description attributes, in the same style I expect the existing ones to use: Chroma (4:4:4, 4:2:2, 4:2:0), HdrMode (Off, PQ, HLG), ColorRange (Full, Limited) and BitDepth (8, 10, 12 bit). Each gets an auto-property placed next to ColorSpace. I'm not packing them into a single format struct, because every other setting on the class is a flat property and the copy method copies fields one by one.

The copy-from-source method must also assign the four new properties. If it doesn't, a cloned input silently falls back to enum defaults, which are the first members: 4:4:4, Off, Full and 8 bit. Those defaults also decide what older saved settings load as. Serialization, persistence and any UI or description binding for these enums still need a look. A test should check that copying carries all four new values across, and that a new instance gets the first-member defaults.